The average angle over detected peaks is skewed. Every peak in the range is averaged, including peaks that got zero votes. Those empty peaks drag the result toward -AngleRange and give wrong orientation estimates. Only peaks that received votes should count toward AverageAngle.

Right now the loop from firstPeak to lastPeak adds every peak's Angle to angleSum and bumps peakTotal on each pass. So peakTotal always equals the number of peaks in that range, and AverageAngle is angleSum divided by it. The existing comment admits the problem: zero-vote peaks still count. Their angles probably sit at the low end of the range, so they pull the mean toward -AngleRange. The fix is to skip any peak whose Votes is not greater than zero. Then both the sum and the count reflect real detections.

Once peaks are filtered, peakTotal can be zero. Dividing then would give NaN. So I only assign AverageAngle when peakTotal > 0. Otherwise it stays at whatever value it already had, which I'll need to confirm is 0, as the new comment says.

Tests should cover three cases: a mix of voted and zero-vote peaks, where the average uses only the voted ones; all zero-vote peaks, where AverageAngle is not NaN; and all voted peaks, where the result is unchanged.